The navigation methods ShowLogin and ShowSignUp cast _navigationController() to Fenmerix's INavigationController on every call, even though the accessor already yields a usable controller. Sibling code has the same clutter. Drop these redundant casts so the code reads plainly, with navigation behaving exactly as before.

Right now ShowLogin and ShowSignUp log navigation through _analyticsService(). Each then wraps _navigationController() in an explicit cast to global::Fenmerix.Navigation.Presentation.INavigationController before calling NavigateToAsync with the target view model type, the cancellation token and a factory lambda. The cast adds noise and does nothing. It only compiles away if the accessor's declared type already exposes NavigateToAsync, so I still need to check that declaration. If the method came through an explicit interface implementation, the cast would be needed and removing it would break the build.

The same pattern shows up in other files. The rewards and password pages cast before GoBackAsync, NavigateToAsync and RemovePreviousAsync. The view code casts LoginFrame, MyRootPanel and MyExtendedSplashScreen to their own types. Convert.ToDouble(2) wraps a plain literal. A hard-coded 300L cache window is also being replaced by a constant, so I clean these up together. No behaviour should change. The check is that the project builds and that login and sign-up still navigate to the same view models.